The peak-colour code uses the cryptic local name `iit` for the scan group's identified type, which makes the colour-selection branches hard to read. It should read clearly with a descriptive name, as part of a wider naming cleanup, and the behaviour must stay exactly the same.

For each scan, the code fetches the `Result` from `analysis.GetResult(scan.Num)`. When the result and its `ScanGroupInfo` are both non-null, it stores the `IdentifiedType` in a local called `iit`. It then compares that local against AllLevel, Continuity, Discontinuity and Fix, and adds the matching colour from `userDefaultConfig.IdentifiedPeaks`. The meaning of `iit` is unclear until you look at its type, so I'm renaming it to `identifiedType`. This is purely a rename. The null checks, the order of the comparisons and the colours chosen all stay as they are.

I'm leaving the if/else chain in place rather than turning it into a switch. A switch would be a structural change on top of a rename, and anything after the Fix branch would then need a careful look. This local is only used inside this block, so nothing else here needs to change. Related renames probably happen in other files. No new test is needed: existing colour-mapping tests, if there are any, should still pass unchanged.